In the method that trims the fish-eye crop position list, the local `num` gives no hint that it holds how many entries go over MAX_NUMBER. The wanted outcome is a clearer name for it, with trimming behaviour left exactly as it is, so the method is quicker to read and maintain.

The method takes list.Count minus MAX_NUMBER into an int called `num`. When that is positive, it copies the dictionary's pairs into a List, sorts the copy by SaveTime, and removes the first `num` keys from the dictionary, logging each one. The comment already explains the intent: keep at most MAX_NUMBER entries and drop the oldest. The name `num` hides the fact that the value is the overshoot. That matters because the same value serves both as the guard and as the loop bound. I am renaming it to `excessCount` in its three uses: the declaration, the `> 0` check and the loop bound. I am not adding a helper or restructuring the loop.

The rename is local to the method, so nothing outside it depends on the name. The same cleanup of vague locals such as `num`, `flag` and `array` is happening in nearby files too. Behaviour has to stay identical. A test should still show that with the count at or below MAX_NUMBER nothing is removed. It should also show that with the count above MAX_NUMBER, exactly the excess entries with the oldest SaveTime are removed.